Every package in a document's packaging is sent to the OBERON service with a quantity of 1, even when the local package was read with a larger quantity. A package meant to stand for several identical units therefore reaches the service as one, so shipping counts come out wrong. Each package should be sent with the quantity it actually holds. Packages created in the app with no quantity should still go as one unit.

When I build `urf_DocumentShipping.Packaging`, I size the array to `DocumentPackaging.Packages.Count()` and create one `OBERONServiceGen2.Package` per local package. I copy `PackageType`, `WeightTotal` and `Dimensions` across, but `Quantity` is always hard-coded to 1. The comment even admits the quantity the package was read with is dropped. So a single local package holding several units is reported to the service as one. The fix is to copy the local `Quantity` instead. Expanding it into several service entries is the wrong move, because the array is meant to map one-to-one to local packages.

The edge case is a package made inside the app, which probably carries a quantity of 0. Sending 0 would be worse than today's behavior. So I send the local value when it is greater than zero and otherwise fall back to 1. The local field apparently isn't an `int`, so I cast it. A fractional or out-of-range value would be truncated by that cast; I should check what type it really is. A test should pin down three cases: a package with quantity 3 goes out as 3, one with 0 goes out as 1, and the array length still equals the package count.